The window, door and element components no longer build against the current IFC library, because an element's fills-voids relationship is now probably a collection rather than a single reference. The opening output should still give the filled opening when there is one, and stay empty otherwise.

The window component treats `window.mFillsVoids` as a single relationship. It null-tests the field and then reads `window.FillsVoids.RelatingOpeningElement` through the property to fill output 8 with a one-item list. The same pattern appears in the door, generic element and other element components, so the library has probably turned this inverse into a set. A null test on it would then always pass, and `RelatingOpeningElement` is no longer a member of the collection.

I test `mFillsVoids.Count > 0` and take `FillsVoids.First().RelatingOpeningElement`. This keeps the output a one-item list, since the parameter is registered with item access. I drop "null" from the comment because the check is now on emptiness. If an element ever fills more than one void, only the first is reported. I still need to confirm that the collection is always initialised, because `Count` on a null field would throw. The sibling components need the same change. A test should check that a window filling a void outputs exactly one opening, and that a window with none leaves output 8 empty without an exception.